The transaction-details big-trade analysis control no longer builds against the reorganised Weldalio libraries. The totals panel still formats buy, sell, net and the four size-bucket figures through the old SDK data-type enumeration, which has moved to the business data model. Several other names this module uses now resolve ambiguously or sit in new namespaces. The control should compile against the new layout with no visible change: the same number format as today, and the same rise/fall colouring of the totals, including zero values shown in the falling colour.

Today the totals routine in NewBigTradeAnlysis3 puts total_anlysis into br_total. It then fills tb_buy, tb_sell, tb_jmr and the bucket text blocks tb_0_10, tb_10_30, tb_30_100 and tb_100 by calling FieldTextConverter.Convert with Weldalio.Sdk.DataType.Double, a FieldValue and a null third argument. The colouring is fixed. Buy is always rising and sell is always falling. The net uses the falling brush when total_buy minus total_Sel is less than or equal to zero, and the rising brush otherwise. Each bucket uses the rising brush only when its total is strictly greater than zero. None of that logic is the problem. The problem is the fully qualified Weldalio.Sdk.DataType reference, which points at an enumeration that the library reorganisation has moved. The matching code in the sibling partial files also still uses the old DataType, so this file is not the only one that no longer compiles.

The fix I want is to reference FieldDataType.Double and bring Weldalio.DataModel.Business into scope, rather than keeping a long qualified name. The sibling files use the short form, and repeating the new full path on a dozen lines would be noisy and fragile the next time things move. I keep Double exactly as it is. A sibling file formats the same totals with Currency, but switching here would change what users see, and this task is only about building again. Whether that difference is intended is a separate question and probably worth a look later.

Adding Weldalio.Core and Weldalio.DataModel.Business as plain usings brings in many names. Some of them now clash with names this file and its partners already rely on. So I add a fixed set of aliases, the same ones the other partial files of this class get:
- Theme points to Weldalio.UI.Theme.
- ReplyData points to Weldalio.Sdk.ReplyData.
- Label points to System.Windows.Controls.Label.
- NotifyType points to Weldalio.Sdk.NotifyType.
- WarnTag points to Weldalio.Sdk.Warn.WarnTag.
- Level2BigTradeHelpers points to Weldalio.CompositeControl.Level2BigTradeHelpers.

Pinning Label to the WPF control matters because this is a WPF UserControl, and a bare Label resolving to something else would break silently or loudly. Some siblings also alias RealtimeReplyData. I leave it out here unless this file turns out to need it, and I should check that.

Elsewhere in the class the same migration shows up in other forms. Security now comes from Weldalio.Core and is built with new Code(...) instead of a cast. WarnSecurity.code becomes Code, and security.market becomes Market. These changes sit in the partner files, but all of the partial class's files have to agree on the alias set. If they do not, a name could mean different things in different parts of one class. I also need to confirm whether any remaining code in this file touches the renamed lowercase members. From what I have looked at, I expect it does not.

The edge cases are the boundaries of the colouring, and the reorganisation must not move them. A net of exactly zero stays in the falling colour, and a bucket of exactly zero stays in the falling colour. Negative bucket totals also stay falling, though they probably never occur. The formatting of large and fractional values must stay identical as long as FieldDataType.Double maps to the same formatting that the old Double did. That mapping belongs to the library, and I should check it rather than assume it.

A test should feed known totals into the routine and pin the exact strings for buy, sell and net. It should use net values of positive, zero and negative, plus each bucket at zero and above zero, and assert the brush chosen for every text block. It should also check that br_total ends up holding total_anlysis after an earlier empty run.